The cross-promotion panel has two problems. When an avatar download fails, the error response is saved to the avatar cache, and because only missing files are fetched, that broken file is never downloaded again. Separately, the closing fade can leave the panel active once its alpha reaches exactly zero. Failed downloads should be retried on a later run, and a fully faded panel should always be hidden.

Today the avatar loop checks File.Exists(imageName) and downloads only what is not cached. After the WWW yield it writes imageDownload.bytes without checking for an error. A failed request therefore leaves a file on disk, probably empty or holding an error body, and the existence check skips it on every later run. I'll write the file only when imageDownload.error is null, so nothing is cached and the next run tries again. Dispose still runs either way. I'll also correct the comment to say that failures are not cached.

In Update, the close fade subtracts Time.deltaTime * 2, then deactivates the panel only when alpha < 0. A CanvasGroup's alpha is clamped to [0,1], so it probably never goes below zero and the panel stays active but invisible. I'll change the check to <= 0.

The test should list an avatar the server does not serve and assert that no cached file exists for it, alongside the existing checks for the good avatars.